The model tree code is full of casts that do nothing. Results of FindModelTreeNode are cast again to ModelTreeNode, and a molecular surface shape is cast to a composite surface shape type just to subscribe to VisibleChanged. Other parts of the project have the same clutter: casts of the editor to Control or to the 3D viewer type, and casts of the structure optimizer to StructureOptimizer. The casts make the code harder to read and suggest a type mismatch where none exists. They should be removed without changing any behaviour.

In the model tree, several handlers look up a node with FindModelTreeNode and then apply "as ModelTreeNode" to the result. These are Molecule_MoleculeTypeChanged, Molecule_NameChanged, MolecularSystem_NameChanged, MolecularShape_VisibleChanged and MolecularSurfaceShape_VisibleChanged. The extra "as" can only be dropped cleanly if the method already returns a ModelTreeNode. I should confirm that its declared return type is ModelTreeNode. If it is, the "as" is a no-op. It can never turn a valid node into null, so removing it does not change the null checks in the name handlers.

The subscription in the node-building code casts molecularSurfaceShapeNode.MolecularSurfaceShape to Space3D.CompositeSurfaceShape3D before attaching MolecularSurfaceShape_VisibleChanged. I am dropping that cast and subscribing on the property directly. For that to compile, the property's declared type has to expose a VisibleChanged event whose handler signature matches the one we attach. The handler reads e.Shape.Visible, so the event args carry a Shape. I need to check that the property's type declares the event, or inherits it, with the same delegate. I also need to check that the composite type is not hiding or re-declaring the event with "new". If it were, removing the cast would quietly bind to a different event, and the grayed-state update would stop firing. That is the one real risk in this cleanup.

Some handlers have no null check. The two visibility handlers dereference the found node straight away, and that stays as it is. I am not touching that behaviour here. The change is purely about casts, and any null handling is a separate question.

The same cleanup goes into the other files that change alongside this one. In the main form, DragEnter, DragDrop and AllowDrop are set on molecularEditor without the Control cast, and Clear is called without the VirtualViewer3D cast. In the optimizer view, Reset, DoNextCycle, IsInitialized and CountCycles are used on structureOptimizer directly. Each of these relies on the field's declared type already exposing those members. The compiler enforces that, so a clean build is the main check. I still need to make sure none of those members is shadowed on the derived type, because that is the same risk as with the surface shape event.

There is little new logic to test, so the tests should pin down behaviour. Toggling a molecular surface shape's visibility must still change its tree node between Normal and Grayed. Toggling a molecular shape must do the same for its node. Renaming a molecule or molecular system, or changing a molecule's type, must still update the node text. Dragging onto the editor, clearing it on reload, and resetting or cycling the optimizer should all behave exactly as before.